When MGL is launched from the contact list, the database name, password, UID and folder number go to Connexion_dml.bat as one space-separated string. If one of these values is empty or contains a space, every later argument moves to the wrong position, and the script gets a wrong password, UID or folder. Each of the three launch points should pass exactly four arguments that the script reads back whole, whatever the values contain. An example is a password with a space or a quote, or an empty field. The folder argument should still read "I" followed by the number.

In DTGV_liste_contact_rensanor_CellClick there are three branches. Each one runs the update query, writes the verbose trace and then calls Process.Start on Connexion_dml.bat in the application's base directory. All three build the argument string the same way. They join com_mysql.lblSociete.BaseDonnees, com_mysql.MotDePasse, com_mysql.UID and "I" + Id_dossier_a_importer with single spaces, with no quoting. The comment above the first call even admits the problem: a value with a space moves every later argument. It also misses the other case, an empty value, which leaves two spaces in a row. The parser drops that argument, so the script sees three arguments instead of four.

The cause is that the value boundaries are lost when the string is built. The fix is to quote each value on its own before joining them. I want one small private static helper that all three call sites use. Otherwise I would have to copy the escaping logic three times. For each value it applies the usual Windows command-line rules. It wraps the value in double quotes. An embedded quote becomes a backslash-escaped quote, and the backslashes just before it are doubled. Trailing backslashes are doubled too, so the closing quote is not escaped. I do this with two regular expressions. The first matches any run of backslashes followed by a quote. The second matches a run of backslashes at the end. A null value becomes an empty string, which comes out as "" and so keeps its place.

I considered building the arguments through a collection-based API that does the quoting for me. That depends on what the runtime target offers. The current code uses the plain Process.Start(file, arguments) overload, so I keep it and change only how the string is made. The calls stay in the same shape and the logging around them does not change.

One point needs care. The target is a batch file, so cmd.exe interprets the line, not the usual C runtime parser. In a batch script, %1 keeps the surrounding quotes, so Connexion_dml.bat probably has to read its parameters with %~1 to %~4. Otherwise it will pass the quotes along with the values. That script still needs a look and may have to change together with this. cmd also does not treat a backslash as an escape. A value that contains a double quote may therefore still be split differently by the script than by a C-style parser. Characters that cmd treats as special are mostly literal inside quotes, but this should be checked against how the script uses its parameters.

I also rewrite the comment above the first call. It now says the four arguments are each quoted, so an empty value or one with a space keeps its place. It keeps the example that folder 1024 gives the last argument I1024. The verbose trace still masks the password, and I keep it that way.

A test of the helper should cover these cases. A plain value gets only quotes. An empty or null value gives a pair of quotes. A value with a space stays one quoted token. An embedded quote is escaped, and the backslashes before it are doubled. Trailing backslashes are doubled. A value that mixes both cases is handled correctly. One more test should build the full argument line for a sample BaseDonnees, MotDePasse, UID and folder 1024. It should check that a standard parser splits it into exactly four arguments, the last being I1024.